Pixel uploads to a texture through the native plugin path can still be pending when the method returns. Code that reads the texture right afterward, as tests do, may see stale pixels. Setting pixels should finish before returning, so callers can read the texture immediately.

Today both the safe and the unsafe SetPixels paths call jaltaniaUnity_SetupTexture and then GL.IssuePluginEvent with jaltaniaUnity_RendFunct(). That only queues the copy on the render thread. The method then returns while the texture may still hold the old contents. Anything that calls GetPixels32 right after, such as the capture checks comparing bufferPixel against the image, can race the render thread. I will spin on jaltaniaUnity_isUpdated() after issuing the event in both paths, so the call blocks until the plugin reports the copy is done. A fence or callback would be neater, but the plugin already exposes this flag, and the wait should be short. I still need to check two things in the native side: that the flag is cleared on each SetupTexture call, and that the render event always runs, or this loop hangs.

A test should check that a texture read right after setting pixels matches the source buffer. That includes a camera whose size is known only after its first frame, where the buffer is reallocated and the image rebuilt at the new size before the comparison.